Our platform switches on Device.RuntimePlatform compare against hand-typed strings such as "iOS" and "Android". A typo in one of these would quietly send that platform to the default branch, changing padding, logos, update install links or font sizes with no compile error. The comparisons should use Xamarin.Forms' own platform names, so the checks stay correct and consistent across the app.

Today every switch on Device.RuntimePlatform in this page and in the design code uses string literals for its cases. That covers the menuLayout padding, the imgELBERELLogo source, the update-check install URL, and the CustDistance font size. The literals happen to match what Xamarin.Forms reports, but nothing checks them. A misspelled case compiles fine and then routes that platform into default. For the update link, a comment says default falls back to the iOS install link, so a wrong spelling would hand Android users the iOS URL. Xamarin.Forms provides Device.iOS and Device.Android as const strings, so I can use them directly as case labels without rewriting the switches into if/else chains.

The default branches stay as they are. Platforms other than iOS and Android take the same paths as before, and behaviour does not change as long as the constants hold the same values as the old literals. I should search the rest of the project for other RuntimePlatform comparisons against literals and convert them the same way. A test could run each page's layout logic with RuntimePlatform set to each constant and check the padding, logo source, install URL and font size picked for each.